When a colleague changes their nickname, the messenger does not reliably show the new name everywhere. The server names the person by LoginID. The open one-to-one chat windows, however, identify their partner by EmpSeqNo, so their titles can keep the old nickname. One's own nickname field and stored nickname should also follow a change to one's own name, even when the organisation chart has no entries. The nickname should update consistently in the company tree, the private tree, matching chat windows and one's own display, whichever identifier the server uses.

In result code "1" of the nickname handler, ArrData(0) is the server's identifier and ArrData(1) is the new nickname. The company tree and the private tree both match a node when its LoginID starts with "U" and the rest equals ArrData(0) exactly. Type-0 dialogs are matched when DestinationID equals ArrData(0). The trees key people by LoginID, but the chat windows key them by EmpSeqNo. A server message carrying a LoginID therefore never matches a chat window, and one carrying an EmpSeqNo would miss the tree nodes. The exact string comparison assumes one identifier where the project actually uses two.

GetUserInfo accepts either key, so I resolve the person once at the top of the case. WhoLogin is the LoginID without its "U" and falls back to the raw value. WhoEmp is the EmpSeqNo and also falls back to the raw value. A small IsWho predicate accepts a key equal to either of these or to ArrData(0) itself, and rejects empty keys. An empty EmpSeqNo or LoginID must not match everything. I could write a tree-specific and a window-specific comparison instead, but one predicate at all three sites keeps them consistent. It also matches how the login-state handler is being reworked at the same time, where file-transfer cancels use WhoEmp. The "U" prefix test stays on tree nodes, so group nodes still never match.

I also update one's own nickname directly. If IsWho accepts MyInfo.LoginID or MyInfo.EmpSeqNo, txtMyNicName.Text and MyInfo.NickName take the trimmed new nickname. This happens before and independently of the tree loops, so it does not depend on the company tree holding any nodes. Because ArrData(1) is read there and in every loop, I exit the case when fewer than two fields arrive. The chat window title still comes from GetUserInfo for the destination, so only the matching needs to change there.

Tests should cover the following cases. A message keyed by LoginID updates the tree nodes and retitles a chat window whose DestinationID is that person's EmpSeqNo. A message keyed by EmpSeqNo updates the tree nodes as well. A message naming oneself updates the nickname box and MyInfo.NickName when the company tree is empty. A user whose EmpSeqNo is empty does not match unrelated windows, and group nodes in the private tree are left untouched.